Converting a controller timing plan into the Synchro data contract has several problems. When the controller data leaves fields empty, such as the cycle, the force-off mode, the offset reference, the split program or the overlap table, the conversion crashes or reads past the end of arrays. The ring sequence comes from a stored pattern value rather than the pattern actually in effect at the requested time, so it can be wrong. The overlap list drops overlaps that have no phases, so positions no longer match overlap numbers. Conversion should tolerate partial data and reflect the active pattern.

The ring sequence branch currently trusts Patterns_Seqnc. That value belongs to whichever pattern this object was loaded with, not necessarily the pattern running at inputDateTime. The method already has timingPlan and inputDateTime, so the correct source is whichever pattern GetPatternNumber reports for that moment. I resolve that number, skip the values 0 and 254, and scan timingPlan.Patterns.First().Value for the record whose PATTERN matches. I take its Seqnc. If no match is found, or the pattern is 0 or 254, I fall through to the existing Free_Ring_Sequence fallback from Unit_Parms and then the default of 1. The values 0 and 254 are probably the free and flash states, and neither has a pattern record. One thing I need to check is that Patterns is never empty here, because First() would throw. Unit_Parms is already accessed the same way on the next line, so the code assumes that data is present.

The overlap builder appends a phase list only when that list has more than one entry. Callers are likely to index the result by overlap number. Dropping an overlap shifts every later one down a slot and attaches phases to the wrong overlap. I want one entry per overlap. An overlap with too few enabled phases becomes an empty list, which keeps positions aligned and still tells callers the overlap does not apply. I should look at those callers to confirm that an empty list is handled like a missing one.

ToDataContract compares Patterns_Cycle against zero in two places. One is the coordination check and the other is the argument to GetPhaseTimesAndOptionsForPhase. I route both through HasCycle() so the two decisions cannot drift apart, and I still need to confirm that HasCycle treats a missing cycle as no cycle. Inside the coordination block, Coordination_Modes_Plus_ForceOffMode.Value is read unguarded and throws when it is null, so it gets a HasValue check. Pattern_Tran_CoorPhs_Off_Ref.Value has the same problem. Casting the nullable to the nullable enum lets a missing reference pass through as null instead of failing. That assumes Off_Ref accepts null, which the cast requires anyway.

In the splits path, splitProgIndex is taken straight from Patterns_Split. A split program number beyond the first dimension of Splits_Expanded_Coord_Phase indexes out of range. I fall back to 0 in that case, the same as when the value is null. That is the existing convention, though it quietly substitutes the first split program, and I accept that as better than an exception.

The overlap programming loop assumes 32 rows in Overlap_Programming_Inc. It does not handle a null array or a smaller one. I bound the loop by a null check and GetLength(0). The 32 columns stay as they are. The inner test compares a nullable element to zero, and that comparison is true for null. Using GetValueOrDefault() makes a null element count as zero and matches the other null-tolerant reads. The earlier per-column assignments compare directly to zero, and a null element passes that check, so I should check whether they need the same handling.

Tests should cover these cases. A timing plan whose active pattern differs from the loaded one must produce the active pattern's Seqnc. Times that resolve to 0 or 254 must use Free_Ring_Sequence. Overlaps with zero or one enabled phase must keep their slot as an empty list. ToDataContract must succeed with a null force-off mode, a null offset reference, an out-of-range split number, and a null or short overlap table.